In the CylaNo customization form, several things misbehave. Saving the ticked products can fail partway through with no message at all. This happens most often when the ticks run down to the last row of the grid, and the user is left with a grid that no longer shows what was actually saved. Pressing Up in the product grid when no row is current throws an error. The length/width grid for a selected product also shows the wrong sizes or none, because it reads another customization's size data instead of CylaNo's. All three should behave correctly, and any real failure should be reported to the user.

The save routine walks grid1 with a while loop that keeps going while row i's "tik1" cell is ticked. When a product is refused, the code increments i and loops again. Nothing in the condition stops i from running past the last row. If every row from some point to the end is ticked, grid1.Rows[i] is indexed out of range and throws. The whole block sits in a bare catch { }, so the exception disappears. The user gets no success message and no error, and the grid stays in whatever state the loop left it.

I'll put a bound check of i < grid1.Rows.Count ahead of the tick test. C#'s && short-circuits, so the indexer is never reached for an out-of-range i. I considered restructuring the loop into a for over the rows, but the comments describe a deliberate flow where, on refusal, the while re-tests the next row without leaving the loop. Keeping the while and guarding it is the smaller change. The empty catch also has to go. I'll catch Exception, show its message, and then try to refresh grid1 so the display matches the database again. I wrap that refresh in its own try/catch because a second failure while recovering should not replace the first message.

In the grid key handler, Up compares grid1.CurrentRow.Index to 0. CurrentRow can be null when the grid is empty or has no selection, which gives a null reference error. A null check before the index comparison fixes it, and focus only moves to textBox4 when there really is a current first row.

The grid5 builder queries dibatslength and dibatswidth, which are another customization's tables. For this form the queries should use cylanoLength and cylanoWidth. The fpCode and productPK filters and the ordering by [order] stay the same. I still need to confirm that those tables exist with the same pk, length and order columns, and that no other query in the file still points at the old tables. Tests should cover three things: a save where the ticks run to the last row and some products are refused, which must finish without an exception; Up on an empty grid; and a product whose CylaNo lengths and widths come back as grid5's columns in order.